When a peak-period collection day is counted and the collection discount has no value, the calculation fails with an exception instead of producing a day count. A missing discount should be treated as no discount, so the collection day counts as a full day and the stay can still be priced.

In the peak-period branch, a collection day adds a fraction of a day to peakDays: (100 − discount) / 100. The comment gives the example that a 25 percent discount adds 0.75 of a day. The discount comes from collectionDiscount, which is a nullable decimal, and the code reads it with .Value. When no discount has been set, that read throws InvalidOperationException and pricing stops. Probably the guard around this branch checks the collection day but not whether a discount is present.

I want to read it with GetValueOrDefault() instead. A null discount then becomes 0, so (100 − 0) / 100 gives a full day, which is the natural meaning of "no discount". I could add a HasValue check and a separate branch, but that repeats the arithmetic for no gain. The helper calls with unclear names keep their current arguments. The non-peak else branch still needs a look for the same .Value pattern. A test should cover a peak collection day with a null discount, expecting one full day and no exception, and a 25 percent discount, still expecting 0.75.